The test comments in SysParaTests carry opaque labels (J07, J08, J09) that mean nothing to a reader and may be referenced elsewhere in the test suite. The class header and the individual tests should describe themselves plainly, without the labels. That way the tests stay readable and are not tied to a numbering scheme nobody maintains.

Right now the class comment in SysParaTests opens with "J07-J09:" before describing system parameters, the registration row and the schema-update stamp. Each of the three facts, SavedParameterIsReadBackAndUnknownCodeAddsNoRow, RegistrationRowRoundTrips and SchemaUpdateStampIsEmptyUntilSet, starts with a one-line comment holding just its label. The method names already say what each test checks, so the labels add nothing, and they only make sense next to whatever list they came from. I'll drop the prefix from the class comment and keep the prose description. I'll delete the per-test label comments outright instead of expanding them, because the descriptive method names already do that job.

This is comments only. The manager calls, assertions and fixture stay as they are, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of labels and need the same cleanup. I'll search the project for the J-prefixed markers so the style stays consistent.